The supervisory-visit report dialog (RunSVVisit) builds a whole SVVisitReport object, constructed with two null arguments, only to get a client filter and a dialog title. This is awkward and depends on the report class accepting nulls. The dialog should work with just a report filter and an explicit title. It should still list visits for the selected clients as it does today.

Right now RunSVVisit creates `new SELRABEX.Reports.SVVisitReport(null, null)`. It hands that to the ReportDialog constructor and then sets Text to "Supervisory visit" afterwards. The visits combo's DropDown handler reads `ask.Filter.SelectedClients` to find clients and load their SVVisit records. The report object itself does nothing here except carry its Filter. Building a report with nulls is fragile, and it ties the dialog to the report type before the user has chosen anything.

I'll create a `SELRABEX.ReportFilter` directly. I'll use the ReportDialog overload that takes a title and a filter, which probably already exists in this class for other report entry points; I still need to confirm its signature. The DropDown handler then reads `f.SelectedClients`. Loading, including the `SVVisit.Load` and `Storage.ContainsKey` checks, stays the same. Later code in this method that still uses `ask` would need the same change, so I need to check the rest of the method. A quick test should open the dialog, pick clients, and confirm the dropdown lists their visits and the title reads "Supervisory visit".